The hook delegate types for the WorldGen event-args hooks are declared inline, next to the events that use them, in several files. Each file follows a different style: IntPtr in one and nint in another, short attribute names in one and fully qualified names in another, different ordering, and comments that drift apart. This makes the files hard to review and easy to get out of step. I want each hook_/orig_ delegate type declared once, in a single consistent place. Mods must still reach them by the same names, such as WorldGen.OpenDoorEventArgs.OriginalMethodDelegate.hook_Invoke, and the signatures must stay the same.

Right now the OpenDoorEventArgs class and its nested OriginalMethodDelegate class each hold the events and also the delegate types those events use. OpenDoorEventArgs declares hook_ctor. OriginalMethodDelegate declares hook_ctor, hook_Invoke, hook_BeginInvoke, orig_BeginInvoke, hook_EndInvoke and orig_EndInvoke, all marked EditorBrowsable(Never). The sibling files for CheckVines, GetWaterDepth and CheckTallGate repeat the same idea in their own style. Because the declarations are spread out, no single place shows the full delegate surface. Any change to the convention then has to be made by hand in every file.

My plan is to make the containing classes partial and pull the hook delegate declarations out into another part of the same classes. I am not moving them to a shared top-level type. That would change the names mods write in their handler signatures, such as WorldGen.OpenDoorEventArgs.hook_ctor, and the removed comments stress that handlers must match those types exactly. With partial classes the nested names stay identical. In this file I keep orig_ctor on OpenDoorEventArgs and orig_ctor and orig_Invoke on OriginalMethodDelegate where they are. So the other part must declare only the remaining types, or the build fails with duplicate members.

Some details need care. Every declaration of OpenDoorEventArgs and OriginalMethodDelegate, including the enclosing WorldGen, has to carry partial, and all parts must sit in the same namespace. Otherwise the compiler treats them as separate types. The events here still name hook_ctor, hook_Invoke and the others unqualified. They will resolve to the right types only if the partial part lands in exactly the same nested class. The existing comment about the global:: prefix still applies: self parameters must keep the global::HookEvents path, or they bind to the On.HookEvents type. nint and IntPtr are the same type, so normalising one spelling does not change any signature. The CheckVines, GetWaterDepth and CheckTallGate files need the same treatment, and CheckTallGateEventArgs probably moves as a whole.

To check the result, the build must succeed first. Then a reflection test should walk each event-args class and its OriginalMethodDelegate. It should assert that every hook_X and orig_X exists exactly once, that hook_X's first parameter is orig_X, and that the return and parameter types match the target method. It should also confirm that the EditorBrowsable(Never) attribute is still present. Registering one handler per event through HookEndpointManager would show that the events still bind to the right delegate types.